When a badge scan takes a photo, the kiosk sends the picture to the server at whatever size the camera produced. Large photos travel and are stored uncompressed, and nothing stops them from growing past what the server should accept. The photo should reach the server as a compact image that stays under a fixed byte limit and is still a real picture. The app tests should prove this with a photo that starts clearly above the limit and arrives below it. They also need to stop stepping ahead of a page before it has finished appearing.

The test helper in Kiosk can only hold up pictures it builds from text. Show turns the text into a QR code through Picture, which writes a 120 by 120 24-bit BMP with padded rows into the MIRINEX_DATA folder, then waits for a running camera and runs the "show" command. A photo like that is far too small and too flat to prove anything about resizing. Once the app re-encodes photos, a 120 pixel black-and-white square lands under any sensible limit with or without a resize step. So the badge scan test cannot tell a resized upload from an untouched one.

I need a picture that is large and that no JPEG encoder can make small. Scaling up a QR code would not work, because big flat areas compress to almost nothing. Grey random noise is the right input. I'll split the BMP writing out of Picture into a Bitmap helper that takes width, height and a shade function. Picture passes the QR matrix as black or white, and a new Noise(size) passes a Random seeded with the size, so the same size always gives the same image. Show becomes a thin wrapper over a new ShowFile(path), so a test can hold up any file, and the camera wait stays in one place. The test asserts that the 1000-pixel noise file is over 160000 bytes before showing it. That way the later check means something.

There is a second problem, in On<T>. Today it returns as soon as a T shows up on HostPlatform.VisiblePage. A page's appearing work is queued on the main loop, though, and the test's next step can run before it. With a slower photo path this risks flaky taps. I'll hook app.PageAppearing when Start builds the App and keep the last page in a static field. On<T> then only answers once the visible page is that page. A value left over from an earlier App should not matter, because the visible page of a fresh app is a different object. This stays a plain static field, so I probably want to check which thread raises PageAppearing.

Outside this file, the app has to resize the photo before upload. That means an IImageResizer that re-encodes as JPEG and scales down until the result fits, returning null for bytes that are no picture. DependencyProvider gains factory registration, probably so the resizer can be wired that way. The face test that registers Elena's picture directly must push it through the same resizer, at 160000 bytes and quality 40. Otherwise the stored bytes would not match what the app sends.

The test should pin down that the server log contains "foto Q1002: N bytes" and that N lies between 128 and 160000. The lower bound rules out an empty or broken upload. It should also check that the scan result still shows the worker's name and a user image.